When one setup fails to start, for example because its batch file is missing, the next setup in the same run never starts either. The error path meant to clean up after the failure throws a second exception of its own. The updater has the same weak spot. There are smaller problems too. One lookup turns every error into a silent null, so failures leave no trace in the log. Debug logging crashes when the install-failure list is null. Process handles are never released. Installs should carry on after one bad setup, and failures should show up in the log.

Right now the install starters use one shared Process. If it is null they create it. Otherwise, when `!p.HasExited` is true, they kill it first and then start it with new arguments. Their catch blocks try a recovery using `p != null && !p.HasExited`: kill the process and start it once more. The trouble is that `HasExited` is only defined for a process that actually started. On a Process object that never got going, it throws InvalidOperationException instead of returning a value.

That gives the failure. A start fails, say on a missing .bat, and the catch asks `p.HasExited`. That throws from inside the catch. The shared object is still an unstarted Process. So on the next call the "else if" branch asks the same question, throws again, and the second setup never runs. A test should pin exactly this case. Call StartExecBat with a missing file and check that nothing lands in the started list. Then call it with a real script that sleeps for a while and check that exactly one ProcessModel is recorded.

I don't want to scatter try/catch around every check. I'll write one small public static helper on InstallUtil. It returns true only for a non-null process whose `HasExited` is false, and it treats InvalidOperationException as "not running". Catching only that exception is deliberate. Anything else is a different problem and should not be read as "not running". The helper covers null, so the separate null tests can go. I'll use it in all four places in this class. The updater's catch block guards `updateProcess.Kill()` with the same `!HasExited` check, so it should call the same helper rather than keep its own copy. That is why the helper is public. The behaviour I want is simple: a null process, an exited process, or one that never started all count as not running, and only a live one is killed and restarted.

Another method ends in a catch that swallows everything, including the exception UpdateParameter rethrows. It returns null and logs nothing, and its comment says so. I'll keep the null return, since callers probably expect it. But I'll add the usual pair of calls, Logger.PrintStackTrace and Logger.LogError with CommonUtil.GetErrorMsg, and reword the comment to say the exception is logged.

In the method that merges the download-failure and install-failure lists, both debug log lines read `installFailList.Count`. If the caller passes null, logging alone raises a NullReferenceException before any real work happens. A null-conditional `installFailList?.Count` is enough. The string just shows an empty count. I'll leave `downloadFailfulList.Count` alone, because the body of the method handles that list anyway. A similar null-conditional goes into BaseUtil's version message for `config`.

Last, two loops that inspect processes and record them never dispose the Process objects they hold. The records they keep probably copy what they need, such as the id and the name. So I'll call `p.Dispose()` at the end of each loop body, after the last use of `p`. That still needs a check that nothing stores the Process itself. In the same spirit, the registry keys in GetDotNetVersion get closed, and the deserialization catch starts printing its stack trace.